ScreenHelper exposes a public static field named `Flag` that holds the screen scale factor: the screen width divided by 640. The PIXEL, MARGIN and PADDING indexers multiply every value by it. The name suggests a boolean switch, not a multiplier, so readers of the class and of any code that reads the field cannot tell what it means without tracing the constructor. The field should get a name that says it is the scaling ratio. Its comments should say the same. Every scaled value must stay exactly as it is today.

Today the `ScreenHelper` constructor assigns `Flag = App.ScreenWidth / (double)640`, so a 1280-wide screen gives 2.0. It then creates the `PIXEL`, `MARGIN` and `PADDING` helpers. `PIXEL`'s indexer converts its key to a double and multiplies it by `Flag`. `MARGIN` and `PADDING` split their key on `-`. One part gives a uniform `Thickness`. Two parts give horizontal and vertical values. Anything else is read as left, top, right and bottom, each multiplied by `Flag`. The value is a ratio, but "Flag" reads like an on/off marker. A maintainer looking at `* Flag` in those getters has to go back to the constructor to see that it is a scale.

The need is purely about naming, so I want a rename that leaves behaviour untouched. The code suggests broader changes. The constructor's own comment points out that the field is static and that every new `ScreenHelper` resets it for all indexers. That makes turning it into an instance member, a read-only property, or a lazily computed value tempting. Each of those changes when and how the factor is set. They could also break callers that read or write the static field directly. I keep it a public static double, assigned in the same place with the same expression, and only give it a descriptive name.

The field is public and static, so the rename matters beyond the arithmetic inside this class. I need to search the rest of the project for `ScreenHelper.Flag`, including any bindings or markup that might refer to it by name. Those references would stop compiling, or would fail silently in bindings, if I miss them. Within this class, the comments also name the field. The constructor comment about the static reset and the `PADDING` comment saying each number is multiplied by the factor both need the new name, or they will describe a field that no longer exists. The string "Flag" may also appear in unrelated contexts, so the replacement should be done by symbol, not by blind text substitution.

There are no new behavioural edge cases, because every expression keeps its shape and only the identifier changes. The existing quirks of the key parsing, such as a three-part key falling through to the four-part branch, are unaffected. This work neither fixes nor relies on them.

A test should pin down that the factor equals the screen width over 640, for example 2.0 when the width is 1280. It should also check that a `Px` lookup, a one-part and a two-part `Margin` key, and a four-part `Padding` key yield the same scaled numbers as before. That confirms the rename changed no results. A compile of the whole project is the real check that no caller still refers to the old field name.